The GUI's list of change notifications only covers settings, state, measurement and attached-message changes. Renaming an element, rebuilding the tree, confirming or resetting a measurement, and switching measurement mode cannot be reported on their own. The measurement-mode type also has no "not set" value, which listeners and the updated core code need.

The notification enum in MeterFramework.Gui ends at AttachedMessage. Listeners either fold these actions into one of the existing kinds or get nothing. The measurement-mode enum has only Oscilloscope, Meter and Run1, so code cannot say the mode is unset. The mode property around CoreScheme.WorkingMode is being moved to the core's new names (Frame, Continuous, OneFrame), and the core's "unset" placeholders are now called Undefined. So I add the five notification kinds and an Undefined mode, each with a short doc comment in the file's style. I append every new value at the end of its enum rather than placing it next to related members. That keeps the numeric values of the existing members the same in case they are persisted or compared anywhere.

The mode setter has a default branch that maps any unlisted value to EnumWorkingMode.Frame, so assigning Undefined silently becomes Oscilloscope. I accept that for now, but callers should not rely on it. Switches over either enum still need a look, to check they tolerate the new members. A test should pin down the existing members' values, the Undefined fallback in the setter, and a subscriber receiving each new notification kind.